The edit customizers no longer line up with how the client wires itself to the server. The delegates they call on BaseCustomPage go by older names and the SQL result is read through old field names, so customizer code cannot compile against the current page wiring, and running SQL from a customizer cannot work. The "Torlevik" instance call is also to be exposed as DoInMercatorInstance. Customizers must again run SQL, call the Mercator instance and read the theme colour, voucher, user and base URL, with the same messages as before, so that custom screens keep working.

BaseEditCustomizer is a thin static front over delegates that live on BaseCustomPage. GetRunSqlData<T> and GetRunSqlDataSet call BaseCustomPage.RunSqlDelegate and read the result as res.Message and res.Dataset. DoInTorlevikInstance forwards to DoInTorlevikInstanceDelegate. ThemeColor, Voucher, IdUser, NomUser and BaseUrl read ThemeColorDelegate, VoucherDelegate, IdUserDelegate, NomUserDelegate and BaseUrlDelegate. Each method throws an ApplicationException saying it "runs only in CalvoRia !" when its delegate is null.

PenguinToTunnel is where these delegates get assigned, and it now sets BaseCustomPage.GetRunSqlDataSetDelegate, DoInMercatorInstanceDelegate, GetThemeColorDelegate, JumpToBundleDelegate, GetVoucherDelegate, GetIdUser, GetNomUser, GetBaseUrl and GetHttpClientDelegate. The SQL delegate now returns Task<(DataSet ds, string error)>. Nothing on the page side carries the names RunSqlDelegate, Message or Dataset any more, so this file is out of step. That is the cause. The Torlevik to Mercator rename also reaches the descriptor and result types, DoInMercatorInstanceDescriptor and DoInMercatorInstanceResult.

I considered keeping the old names on BaseCustomPage as aliases that forward to the new members, so this file could stay as it is. I'm not doing that. PenguinToTunnel is the only writer, and a second set of names would let the two drift apart again. So I rename the uses here to the members PenguinToTunnel assigns. The SQL result is read through the tuple's names, res.ds and res.error. The public static method becomes DoInMercatorInstance, with its parameter and types renamed to match. Callers of DoInTorlevikInstance in custom pages have to move to the new name, and I still need to check where those callers are. The Mercator types probably come from the ValreZo namespace, so I add that using. I should confirm that, because if it isn't needed it is just noise. JumpToBundleDelegate keeps its name, so JumpToBundle stays as it is.

The behaviour has to stay exactly the same. GetRunSqlData<T> still returns the error and a default result whenever the error is non-null. It checks the error before touching the DataSet, because the error path can come back with a null DataSet. Next, when the DataSet does not hold exactly one table, it returns "The query should return one DataTable only!". Otherwise it maps Tables[0] through RowsEnumerable<T> into a list. GetRunSqlDataSet passes the DataSet and error through unchanged. I'm keeping the null-delegate exceptions and their texts word for word, and only renaming the method in the DoInMercatorInstance message. ThemeColor still falls back to Colors.Orange when no delegate is set. The user and URL getters still return null when nothing is wired.

Other code has to follow. Any custom page or customizer calling DoInTorlevikInstance needs updating. BaseCustomPage itself has to declare these members under the new names with matching delegate types, and I still need to check that. Since the client tests call BaseCustomPage.GetRunSqlData and GetRunSqlDataSet, that class probably has the same logic and the same rename.

A test should pin down the customizer path the same way the client tests do for the page. An insert returns no error. A parameterized select maps to typed rows. A two-statement query yields "The query should return one DataTable only!". A query against a missing table returns a null result and an error that names the table. It is also worth asserting that BaseUrl on a customizer matches the server URL handed in through PenguinToTunnel, which shows the renamed getters are really wired.